The laser, bomb and drill skill effects each carry their own copy of the code that takes the local player's aiming touch. Each copy creates a swallowing touch listener, takes the first touch and removes the listener. The three copies already differ in small ways, and any fix to aiming, such as making sure the aim ends when the effect ends or is disabled, has to be made three times. The goal is a single shared aiming behaviour for all skill effects that does not change what players see.

Today the laser effect builds a TouchListener in Init when seatId equals Game.seatId, sets swallow to true and routes onTouchBegin to OnTouchBegin, then adds it to TouchEngine. OnTouchBegin calls RemoveTouch first, converts the point to a UI percent, sends the "table_call" skill shot with the skillId and loc, triggers "laser_fire", and returns true so the touch is eaten and fires no bullet. RemoveTouch is also called from OnDisable, from the fire handler and from the end handler. The bomb and drill effects repeat almost exactly the same lifecycle. Only the body of the touch handler differs between them.

I want to pull the listener lifecycle into one small class, SkillAim, with Begin taking an Action<Vector2> and End doing the null-checked remove. Begin's wrapper calls End before invoking the callback and always returns true. That keeps the two guarantees each copy had: the touch is used only once and it is always swallowed. A base MonoBehaviour class is the other option, but the effects' hierarchies differ, so composition through a private readonly field fits better. The effect's own callback becomes a plain void OnAim. It no longer needs to remove the listener or return a value.

Order matters. End must run before onAim, because the laser's OnAim triggers "laser_fire", and that handler calls aiming.End() again. Because End checks for null, the second call does nothing. OnDisable, fire and end all still call End, so a listener left behind by a remote fire or by teardown is still removed. A test should check that the first touch is swallowed and delivered exactly once, and that after End no second touch reaches the effect.